The sign-in test for taking the accumulated sign-in reward only covers the success path. I want it also to cover the server refusing the take. The player should then see the failure tip, the request should be sent once and not retried, and no consumables should be granted.

The existing test opens the sign-in show page for an accumulate model and calls OnClick_TakeAccumulateSignMaterial. It asserts that a "pgasm" request goes out with days 3, then processes events and checks the rewarded consumables. Nothing pins down what the page does when the server answers with success false. A regression there, such as silently granting items or resending the request, would go unnoticed.

I'll register a StandInServer extension handler for "pgasm" that replies with success only once more than one "pgasm" has been received. The first click is refused and the existing success flow afterwards still works unchanged. After the refused click and ProcessEvents, I assert three things: tools.Current_Tips equals "领取失败 " (with its trailing space), exactly one "pgasm" was received, and Consumables(9102) still equals before. The later Find for days still picks up the first request, so that assertion stays valid.